The conversion handlers read like they process mbox files, but the source list is filled only with *.msg files from the chosen folder and its subfolders. The list, the per-file locals and the "Convert the Mbox file" comments all say "Mbox". Anyone tracing a bug here has to work out that none of these inputs is an mbox, and it is easy to confuse them with the mbox writer the class also holds. I want the names and comments in every conversion handler to say that these are the scanned .msg files. How any conversion runs must not change.

Today the scan fills an ArrayList field, srcMboxFiles, with every path that Directory.GetFiles returns for "*.msg" under the source folder, with '/' turned into '\'. Each of the four conversion handlers then walks that list by index. They pass 4, 3, 10 and 9 as the second argument to ReadFolderStructure. Per file, a handler splits off the file name, stores it with its extension in strCurrentFileName, strips the extension into a local, and cuts the path relative to strSourceDirectory. It then peels off one folder level at a time to build strDstPath under the output folder, creating missing folders, and finally calls ReadFolderStructure.

The only problem is naming. The field is srcMboxFiles. The locals are strMboxFileName, sSrcMboxAllFileName and sSrcMboxAllFileTempDir. The comment before each call says "Convert the Mbox file". None of that fits what the list holds. It is also confusing because the class keeps an MboxStorageWriter field named mbox, so "Mbox" in a name looks like it means the output side. I will rename the field to srcMsgFiles. The locals become strMsgFileName, sSrcMsgFileName and sSrcMsgFileTempDir. The example path in the comment changes from "in.mbox" to "in.msg". The comment before each call will say "Convert the contact file", which names the input rather than a format it is not.

The code suggests a bigger cleanup, since the same name-splitting and folder-peeling block appears four times with only small differences: a while loop with iCounter++ in three handlers, a for loop in the fourth, and the cancel checks combined in one handler. I could pull it into a shared helper, or switch to Path.GetFileName and Path.GetFileNameWithoutExtension. I am not doing either now. Both would change details, such as which separators count and what happens when the path has no '\'. This task is meant to be behaviour-neutral, so I keep it a pure rename and leave the refactor for later.

The edge cases are carried over as they are. Only '\' is treated as a separator. The Substring(srcDirLength + 1) call still assumes each entry begins with strSourceDirectory plus exactly one '\'. That holds because the scan trims trailing slashes and normalises separators before storing both values. strCurrentFileName is still set before the extension is stripped. The cancel flag is still checked before each file, so a run stops between files. The comment "Same rule as in ConvertToMbox" refers to a method name, not the list, so it stays as it is.

The rename has to land in both files at once. That means the field declaration, the reset at the start of the scan and the Add in the scan loop, plus every handler here. A search for "srcMboxFiles" and "SrcMboxAll" across the project still needs doing, in case a progress display or ReadFolderStructure reads the field directly. A rename only builds if every reference moves together. If anything is data-bound or reflected by name it would not fail at compile time, so I will check that too.

A test should pin down that nothing observable changes. The fixture is a source tree like C:\Mail\Box\A\B\in.msg with the output D:\Out. For each of the four modes it should check that the destination becomes the same nested path it does today, that the missing folders are created, that ReadFolderStructure gets the same index, mode and full source path, and that strCurrentFileName keeps the extension. A second case with cancel set partway through should show that the current file finishes and the next one is not started.